The reference object type names are inconsistent. The same kind of object goes by different names in different places: a schematic net appears as ConnNetSchematic in one provider and as Net in the text parser. Harness types also carry redundant suffixes. I want one clear, consistent set of names so that providers and the parser agree and the enum reads naturally.

This schematic provider advertises SchematicPart and ConnNetSchematic in AvailableObjectTypes. It switches on the same ConnNetSchematic value to collect INet objects from the flat document. Nets are referenced by a wire handle, and nets that are not IDDMNet or have no wire handle are dropped. Elsewhere, the text parser resolves nets under a separate Net value and harness wires under Wire. That makes it unclear which value means what, and it invites mismatches between what a provider advertises and what the parser recognizes.

I'm settling on SchematicNet as the single name for a schematic net and using it both in the advertised list and in the switch case. The collection logic itself stays as it is. The enum rename touches every use, including the parser's net case and its objectType assignment, and the harness provider's LayoutLabel and ConnectionPoint cases. Anything else still referencing the old names will fail to compile, which helps catch them. I still need to check whether these enum values are persisted or serialized by name or by number. A test should confirm that SchematicNet appears in AvailableObjectTypes and returns the same nets as before.